Across the storm sewer editor model, code fetches domain element managers by passing bare integers such as 100, 3, 2 and 69 to DomainElementManager. In the polyline field definitions for HEC-22 pipe results, it is unclear which manager each number means, whether it is the gravity surface structure manager or the conduit manager. Readers have to lean on comments or guesswork, and a wrong number would fail silently. Every such call should name the element type it means, with no change in behaviour.

Right now this class asks Manager.DomainDataSet.DomainElementManager for managers using literal integers. It uses 100 in two places: once for the end-node filtering that reads the "HeadlossMethod"/"Headloss" field, and once for the choice list behind the read-only GVFHec22PipeResults_DownstreamStructure field. It uses 3 for the choice list behind GVFHec22PipeResults_DownstreamConduit. The numbers hide their meaning. Only nearby context shows that 100 is the surface structure set and 3 is conduits.

The Syrofen.Domain.DomainElementType enumeration already has names for these managers, GravitySurfaceStructureElementManager and ConduitElementManager. So I'll cast those members to int at each call site and leave the DomainElementManager signature alone. I could add an overload that takes the enum, but that would touch the data set interface and every implementer. A cast changes nothing at runtime and keeps the edit local. This only holds if the enum values really are 100 and 3, so I need to confirm that in the enum definition before I lean on it.

The same literals show up in sibling polyline classes, the node topology code, which also uses 69, the scenario results table, the docking manager and the compute action, which also uses 2. Those should be converted the same way so no stray magic numbers stay behind. The raw 3 passed to NotifyElementsModified is a separate argument and can stay for now. For a test, it's enough to check that each enum member cast to int equals the literal it replaces, and that the downstream structure and downstream conduit choice fields still offer the same choices.